When the channel or video list endpoint returns something that isn't JSON, such as an HTML error page, the app treats it as success. The channel list stops retrying, and video searches leave the screen in a bad state. Instead, a non-JSON response should count as a failed attempt and be retried. Once attempts run out, users should see the usual "unable to fetch videos list" error. The test harness also needs a way to point these URLs at controlled bodies without leaking the change into other tests.

Today the test base class starts a server process and builds a temp data folder. It gives tests no way to serve an arbitrary body at a URL. The new tests need to swap URLManager.ChannelLoadURL and URLManager.VideoDownloadURL for file URLs whose contents they control, and then change those contents mid-test to show a retry succeeding. I'll add a helper that writes a named file and returns a file:// URL to it. The file goes in a subfolder of DataFolder rather than its top level, because the viewer empties only the top of the data folder.

Those URLManager values are static, so an override in one test would leak into later tests. I'll capture both URLs when the fixture is constructed and restore them in Dispose, before the server is killed and the folder is deleted. The product side still needs ProcessJSON and ProcessJSONVideo to report parse failure, so the loops retry, and stale coroutines should be stopped before LoadVideos is started.

Tests should pin down three things. An HTML channel list keeps the loader up until a valid list appears. An HTML video list yields the no-videos message. An earlier, stale pick does not overwrite a later one.